The settings drop-down on the main window only reaches a handful of functions: system settings, year-end and month-end closing, backup, password change and about. Partner units, staff, departments, payment types and the ledger search cannot be opened from it, so users have to go the long way round to reach them. I want these five screens in that menu. They should open the way other screens do, as a tab in the main area or as a dialog when the window is auto-hidden. Separately, the database backup should build its target path without hand-joining backslashes.

Today the main form's settingMenuStrip holds sysSetMenuItem, jieCunMenuItem, monthJieCunMenuItem, backupMenuItem, changePswMenuItem and aboutMenuItem, and its size is fixed at 179 by 172. Each item is 178 by 28 with an icon, a Chinese name, a text with an access key, and a Click handler. Nothing in that menu opens the partner-unit, staff, department, payment-type or daily-search forms. Users can't reach them from the settings button, and that is the gap I need to close.

I'll add five ToolStripMenuItem fields (kuanWangLaiMenuItem, memberMenuItem, bumenMenuItem, kuanTypeMenuItem, dailySearchMenuItem), create them in InitializeComponent, and put them in the AddRange after monthJieCunMenuItem and before backupMenuItem. That keeps the closing entries together and leaves backup, password and about at the bottom. Five more items at 28 pixels each add 140 to the strip height, so it goes from 172 to 312. Each item gets a resource image (customer, user, project, dictionary, search), a name, and an access key: W, R, D, K, Q. I still need to check that these keys don't clash with the keys on the existing entries, and that all five images exist in Properties.Resources. The partner-unit item can reuse the form's existing ShowKuanWangLai method as its Click handler. I should confirm its signature fits EventHandler.

The other four screens need handlers. Each one builds frmMember, frmBumen, frmKuanType or frmDailySearch and passes in currentProject and currentUser through SetProjectInfo and SetUserInfo. I could copy the full show logic into all four. Instead I'll write one private helper, ShowMenuForm, that takes the form, a tab name and an image index. It first does the rights check through TRightDogManage.HasRight and shows the browse-only message if that fails; I'll compare that against how the existing screens open. It then sets ShowInTaskbar to false. If isAutoHide is set, it clears TopMost and uses ShowDialog. Otherwise it checks TFormUtil.isTabNameExists. If no tab with that name exists, it adds a TabPage with the name as text and tooltip plus the given image index, selects it, and embeds the form borderless, non-top-level, docked to fill. One helper keeps the four handlers to a few lines each and makes them behave the same. Any exception goes to TMsgBox.showError and to a TLog error entry keyed by the main form's text.

Tab image indices are 5 for staff and departments, 4 for payment types and 1 for the search. They have to line up with the tab control's image list, which still needs a look. The tab names double as the duplicate check, so "人员管理", "部门信息", "款项方式" and "账目检索" must not collide with names the existing screens already use for other tabs.

There is one small fix in the backup routine. The UNC file name is currently built as the directory plus a literal backslash plus the file name. If the configured directory already ends in a separator, that gives a doubled slash. Path.Combine handles the separator and is the idiomatic choice, and the File.Exists check and the File.Copy with overwrite stay as they are.

For testing, I'd open each of the five items with the window docked. Each should add exactly one tab with the right title and icon, and a second click should not add another. Then I'd repeat with auto-hide on and confirm a modal dialog appears instead. A browse-only login should get the refusal message and no form. Finally, a backup to a directory given with and without a trailing backslash should produce one correctly named .fdb file.